In Settings → WhatsApp, turning the agent on or off only tells the background service. The shop's own rules, which decide what queues and sends WhatsApp messages, keep their old on/off state. The switch should also update that shop-level setting, so that messages stop or start together with the agent and the two stay in agreement.

Today the enable and disable handlers in WhatsAppSection call _link.EnableAsync or _link.DisableAsync. If the service gives back null, they show a "background service did not answer" toast. Then they refresh and clear Busy in a finally block. Nothing touches the shop's WhatsApp-enabled rule. Disabling the agent can therefore leave the shop still queuing messages, and enabling it may leave the rule off, so nothing gets sent. I want each handler to also call the page's SetWhatsAppEnabledAsync with true or false before RefreshAsync, so the refresh shows the new state. I'll update the class summary to say the switch now acts in both places.

The call runs even when the service does not answer. That way the operator's choice still lands in the shop rules. If the rule call throws, Busy is still reset by the finally block, but I need to check what SetWhatsAppEnabledAsync does when it fails. A test should pin down that enabling sets the rule to true, disabling sets it to false, and that this happens even when the link returns null.